The speech-engine error window duplicates the general error report: it has its own copy of the show routine, the continue/exit buttons and the exit flag. We want it to look and behave exactly like the normal error report, with a heading and window title that say the failure is in speech synthesis. Callers should still read the user's exit choice after the dialog closes.

Today frmTTSError keeps its own ExitApp field. Its ShowErr writes the context and time into lContext and the text into TextBox1, then shows the dialog modally. btnContinue and btnExit set ExitApp and close the form. This is probably the same logic the general error form, frmMyError, already has, so the two copies can drift apart. The only real difference is what the speech form tells the user. I'm making frmTTSError inherit frmMyError. That way ShowErr, ExitApp and the button handlers come from the base class, and kbTextToSpeech.Initialize can keep calling ShowErr and reading ExitApp. The alternative is a parameter on frmMyError for the heading, but that would make every caller pass text. A small subclass keeps the speech-specific wording in one place.

The constructor sets Label1.Text to a speech-synthesizer message telling the user to check the installed voices and speech settings, and sets Text to the "BelviNia - ошибка синтеза речи" title. This relies on the implicit MyBase.New having already run the base InitializeComponent, so Label1 exists and the assignments aren't overwritten. I still need to check that frmMyError is inheritable and exposes Label1, ExitApp and ShowErr as Friend or wider. I also need to strip the controls and InitializeComponent from frmTTSError's designer part, so they don't clash with the inherited ones. A test should check that ShowErr resets ExitApp, that Exit leaves it True and Continue leaves it False, and that the new heading and title appear.